The prestige panel changes its layout once a track reaches its maximum prestige level. At that point the cost label and the prestige button are hidden, and an acknowledgement button is shown in their place. The jobs-map UI test for prestiging a track twice still looks for the cost label and button at their old paths. It also never checks what the panel shows after the last prestige. Update the test so it follows the new panel structure and confirms the at-max state appears once the track is fully prestiged.

PrestigeATrackTwice prestiges track 11 twice. The first time goes through the top btnPrestige button, and the second goes through the map's track-manage rebuild button. Each time it reads the cost text and taps btnDoPrestige directly under the PRESTIGE prefix, then checks the prestige count and the remaining coins. The panel now nests its normal-state controls under _groupNotMaxLevel and has a separate _groupMaxLevel holding a btnOK. The old flat paths no longer resolve, so both the cost reads and both taps need to go through _groupNotMaxLevel.

Just fixing the paths would leave the new behaviour untested. After two prestiges the track is probably at its cap. This test already gets it there, which makes it the natural place to pin down the max-level presentation, so I'll extend it instead of writing a separate test. At the end I'll open the prestige panel again from the top button. Then I'll assert two things: that _groupMaxLevel/btnOK is active in the hierarchy, and that _groupNotMaxLevel is not.

I check activeInHierarchy rather than just that the objects exist. Both groups probably exist in the prefab at all times, and only their active state shows which one the player sees. Checking both sides catches a panel that shows both groups at once, as well as one that shows neither.

The existing checks stay as they are: cost strings "200" and "600", prestige counts 1 and 2, and coin totals 790 and 190. These are still what tell me the two prestiges actually went through before the max-level check runs.